The Chapter V map builds each terrain cell with its own copy of the mesh-building code: an 11×11 grid at 10 m spacing, a TundraChunk root, and a Terrain child on layer 29 with a mesh filter, renderer and collider. The region builder has almost the same code. The two have already drifted apart. Chapter V wires the chunk's terrain reference, and the region version does not. Cell construction should live in one place so both maps build identical chunks, and each should differ only in its height function.

ChapterVCell today builds the whole cell inline. It samples RegionLayout.Height over an 11×11 grid starting at cx·100−2000 and cz·100−2000, triangulates two triangles per quad, and recalculates normals and bounds. It creates the root with a TundraChunk and sets its cell. It then parents a Terrain object on layer 29 at (x0, 0, z0) and assigns chunk.terrain to the MeshFilter before adding the renderer and MeshCollider. RegionCell in the other builder does the same work against RegionHeight(version, …), except it never assigns chunk.terrain. That gap is the kind of divergence that duplication invites.

My plan is to pull the body into one public routine that takes the cell coordinates, the name, and a height function of (x, z), and returns the TundraChunk. The shared version should keep the Chapter V behaviour of setting chunk.terrain, so region cells gain that reference too. ChapterVCell then becomes a one-liner passing RegionLayout.Height as a method group. RegionCell becomes one passing a lambda that captures version. I prefer a delegate parameter over a flag or enum choosing between the two height sources, because new maps can then supply their own terrain without touching the builder. Returning the chunk costs nothing, and callers that later add props can use it.

The geometry has to stay the same. Chapter V used step = 10 directly, and the shared code derives it as 100/(samples−1), which is also 10, so vertex positions are unchanged. A test should build a cell through both paths and check 121 vertices, layer 29 on Terrain, a non-null chunk.terrain whose mesh is the collider's mesh, and heights that match the supplied function at the corners.